Several spots carry casts the compiler does not need, such as the explicit byte cast on the 0x6a charset value in the MMS part header code. They clutter the encoding logic and raise redundant-cast warnings. The code should read cleanly and produce exactly the same bytes.

When building the part headers for "text/plain" and "application/smil", the code calls MMSMessage.encode1 twice. The first call takes (Char)1. The second takes 0x6a, cast to Byte first. 0x6a is a constant that fits in a byte, so the cast probably only restates what overload resolution already picks. I still need to check which encode1 overloads exist. If there is an int overload, the bare literal would bind to it instead of the Byte one, and I must confirm that it emits the same single byte.

I am keeping the (Char)1 casts. An int literal does not convert to char implicitly, so dropping that cast could move the call to a different overload. The same cleanup applies to the hex helper elsewhere, where c & 0xff already promotes the char to int. A test should build a text/plain part and a smil part and check that the header bytes are unchanged, including the 0x6a value and the hdrLen of 3.